When someone pushes a wheelchair, the pusher's steer should turn the chair smoothly at the game's steer rate while the driver's own stick is centred, just as the driver's own steering does. Right now the chair's steering does not build up toward the pusher's target. It gets pulled back by the game's own update every frame, so the pusher cannot properly turn the chair.

Today the postfix on the vehicle update eases CurrentSteerAngle toward input.y times ActualMaxSteeringAngle, starting from CurrentSteerAngle. By the time the postfix runs, though, the game's update has already moved that angle, probably back toward centre because the driver's stick reads zero. So each frame the easing starts from an angle the game just reset. The game's next update also steps from lastFrameSteerAngle, which still holds the game's value rather than mine, so whatever I set gets undone. The pusher's steer never builds up.

My fix is a prefix that records CurrentSteerAngle in __state before the game touches it. The postfix then eases from that saved angle and writes the result into lastFrameSteerAngle as well, so the next update continues from it. Undoing the game's step after the fact would not work, because I do not know its exact size. The debug-drive branch runs before this and should stay as it is, and the early return when the driver's stick is off-centre keeps the driver's own steering in charge. A test should hold a pusher input over many frames with the stick centred and check that the steer angle climbs to the target at steerRate per second and stays there.